After the one-second splash the program does not go on to open its main window, and under Mono the splash itself may never appear. Start-up should show the splash, then run the main window as the application until it closes.

Right now Main shows frmSplash and calls Refresh to paint it, since no message loop runs yet. It then sleeps for a second, closes the splash and returns. Nothing in Main starts frmMain, so once Main ends the program probably just ends. Refresh is also not enough on a host like Mono, which maps and paints windows through its event queue, so I pump the queue once with Application.DoEvents before the Sleep. I rewrite the summary comment to say all of this.

I could make the splash the running form, or hand frmMain to some separate start-up setting. But ending Main with Application.Run(frmMain) keeps the whole start-up in one place. It also lets a test harness call Module1.Main on its own STA thread and get a real message loop. The splash has to close before Run starts, so that when the loop first goes idle frmMain is the only open form. The test should check that: start the program, find frmMain as the single open form, and confirm its title and visible menus. It should also confirm that no message boxes appeared along the way.